The Mapsforge tile source in the OSM map module is wordier than it needs to be, and it has a hidden duplication. The three CreateFromFiles overloads each copy the zoom and tile-size constants into throwaway locals before passing them on, and the bounding-box helper builds a temporary only to return it. More important, tile rendering writes 256 as a bare literal both for the tile and for the model's fixed tile size, even though the class already defines a tile-size constant. These should stay in sync automatically, so that changing the tile size in one place cannot leave rendering at a different size. Behaviour should not change otherwise.

At present the method that converts the Mapsforge bounding box builds an osmdroid BoundingBox into a local b2 and then returns it. Each CreateFromFiles overload copies MIN_ZOOM, MAX_ZOOM and TILE_SIZE_PIXELS into minZ, maxZ and tileSizePixels. Nothing else happens to those locals before they go to the MapsForgeTileSource constructor. The first overload hard-wires InternalRenderTheme.Osmarender and DataPolicy.ReturnAll, the second takes a theme and name with ReturnAll, and the third also takes the data policy. Inside the render path, under the Lock, a Tile is built with the zoom level cast to sbyte and a size of 256, and model.SetFixedTileSize is also called with 256.

The real problem is those two literals. The factories already pass TILE_SIZE_PIXELS into the constructor as the tile source's size, while rendering ignores it and uses 256. The existing comment even admits that 256 is chosen to match TILE_SIZE_PIXELS. So right now the two agree only because someone kept them aligned by hand. Referencing the constant in both the Tile constructor and SetFixedTileSize removes that trap. I'll reword the comment to say the size is TILE_SIZE_PIXELS. I'll keep the note that the sbyte cast is fine for the 1..20 zoom range, since that reasoning is unchanged.

I could instead add a shared private helper that the three overloads call, or chain the shorter overloads into the longest one. That would be a bigger structural change than this tidy-up calls for, and the constructor call is a single line anyway. Passing the constants directly keeps every overload readable on its own, with the same argument order and the same theme and policy defaults as now. The bounding-box method just returns the new object. Its argument order stays north, east, south, west, taken from MaxLatitude, MaxLongitude, MinLatitude and MinLongitude, as the comment describes.

The one edge case worth a look is the type of TILE_SIZE_PIXELS. Both the Tile constructor and SetFixedTileSize must accept it without an explicit conversion. Its declaration probably already makes it an int, because the factories pass it where the old code used an int local, but I should confirm that before relying on it. The same cleanup spirit applies to the neighbouring files I'm touching with this change. The tile provider's LoadTile will return tileSource.RenderTile(pState.MapTile) directly. The track code will use GeoPointList.MAX_POINTS for its split threshold, and the redundant float casts in the icon rotation call go away. GeoPointList will drop its interface casts on list.

A test should pin down that rendering still yields tiles of TILE_SIZE_PIXELS for a few zoom levels, including 1 and 20. It should also check that each factory overload produces a source with MIN_ZOOM, MAX_ZOOM and the expected theme name and data policy. Finally, it should check that the bounding-box conversion maps Mapsforge 47..48 latitude and 7..8 longitude to north 48, east 8, south 47, west 7.